The v4 loop AI passes up a reachable king. With the white king in line of a black rook, black does not play the capture. Capturing the king ends the game, so the AI should always take it when it can. A missed king capture is an obvious blunder.

In the search, a missing king means the move just made captured it, so the side now to move has lost. The branch for `aiKing` returns -1000000+ply, a loss for the side to move. The `enemyKing` branch instead returns MateScore-ply, a win. When that score is negated one level up, the capturing move looks like the worst move on the board, so the AI avoids taking the king. I'm making the `enemyKing` branch return -MateScore+ply so that both cases score a loss for the side to move. The +ply term keeps a nearer loss worse, which still lets the search prefer the quickest capture. I'm also updating the comment to explain why a missing king means the side to move has lost. The `aiKing` branch keeps its literal -1000000. MateScore is probably the same magnitude, which still needs a look.

The test should build a board with the black king at (4,3), a black rook at (4,6), the white king at (4,10) on the same file, and a white queen at (0,6). Running `AIBestMove` for black must return the rook move from (4,6) to (4,10).